Early-bound calls made through an IEllemexDrive6 reference are not reliable. The interface leaves out the drive properties it repeats from IEllemexDrive5 (DeviceName through DriveBufferSize), and it also leaves out SupportedAccessModes and MediaReadSupport, which sit between its methods. Because of these gaps, the managed slot order no longer matches the type library, so calls through this interface can reach the wrong native entry. Every member that IEllemexDrive6 exposes in the type library, up to and including id 37, should be callable from .NET through that interface and reach the right native entry, with the right result.

IEllemexDrive6 is declared as a dual COM interface deriving from IEllemexDrive5. Its doc comment says ids 34, 37 and 51 are not declared. In practice the list of members begins with the block after the drive properties, so ids 1 through 15 are missing as well. Binding by DispId through IDispatch would still find those members. Early-bound calls are different: the companion class's comments say a call through an interface reference is bound to that interface's own vtable slot. For a ComImport interface, those slots come from the order in which members are declared on that interface alone. Every gap therefore moves all later members onto the wrong slot.

The root cause is that IEllemexDrive6, in the type library, repeats the IEllemexDrive5 properties in its own slots. The managed declaration treats them as covered by inheritance. I expect that inheritance does not carry them into this interface's vtable, so I need to redeclare them here. The same applies to SupportedAccessModes at id 34 and MediaReadSupport at id 37. Without them, whatever sits at ids 35, 36 and beyond resolves to the neighbouring native function.

One alternative would be to keep the gaps and route these calls through IEllemexDrive5 or through late binding. That would leave IEllemexDrive6 broken for anyone who holds a reference to it, so I reject it. Instead I will declare the fifteen properties at the top of the interface, in id order from 1 to 15. I will put SupportedAccessModes directly after EnableStatusCallback (33) and before id 35. I will put MediaReadSupport after CreateBlockWriter (36). Where these go matters more than what they are called, because the slot order is the whole point of the fix.

The signatures have to match the IEllemexDrive5 copies and the type library exactly. String getters need the BStr return marshalling. ReadSpeeds and WriteSpeeds return EllemexSpeeds, marshalled as Interface. DevType, Capabilities and MediaReadSupport use their enum types. CDRWErasingTime is an indexed property taking a bool Quick parameter, so it becomes an indexer carrying IndexerName("CDRWErasingTime") to keep the COM name. All of these are getters only. I will also update the doc comment so it says that only id 51 remains undeclared. Id 51 still needs its own check against the type library.

The coclass wrapper implements IEllemexDrive6, so it must gain explicit extern implementations, with matching marshalling, for each of the seventeen new members. Otherwise it will not compile. IEllemex5 has the same pattern of repeating inherited members, so its declaration and its coclass implementation should be corrected in the same way. Any other interface that repeats inherited members should probably be reviewed too.

A test should check that each IEllemexDrive6 member lands in its type-library slot. For example, it can compare Marshal.GetComSlotForMethodInfo for DeviceName, DriveBufferSize, SupportedAccessModes, the id-35 method, CreateBlockWriter and MediaReadSupport against the expected order. Where a drive object is available, the test should also confirm that reading DeviceName, DriveLetter, CDRWErasingTime[true] and SupportedAccessModes through an IEllemexDrive6 reference returns the same values as reading them through IEllemexDrive5.